The company settings form has two problems with saved company details. The logo and QR images loaded from the database can fail later, for example when the form redraws them or saves them back, with GDI+ errors. Saving the company details also writes the bill caption, which this save should leave alone. Both images should stay usable after loading, and saving should keep the stored caption unchanged.

When the settings load, picCompany and picQR each get an image built by Image.FromStream over a MemoryStream. That stream sits inside a using block, so it is closed as soon as the block ends. GDI+ needs the source stream open for as long as the image lives, so any later redraw or save of those images can throw. The existing comment says the old image is disposed before it is replaced, and that should stay. My fix is to decode into a short-lived image inside its own using block, copy it into a new Bitmap that owns its own pixel data, and assign that copy. I could keep the stream open and tie its lifetime to the control instead, but that means tracking and disposing streams next to the images, which is clumsier.

The UPDATE on Company_Info sets Bill_Caption = @Bill_Caption. Probably this form does not own the bill caption, so I drop that assignment and leave the other columns as they are. I still need to check whether p adds @Bill_Caption and whether the other branch that builds query also sets it. A test should load stored images, save them again without errors, and confirm an existing Bill_Caption is unchanged after saving.